The analyzer's driver code carries throwaway temporaries, such as a string copied only to be trimmed and a variable holding the display string only to be passed on at once. This clutter makes the flow harder to read. It should be tidied with no change in behaviour or output.

In the semicolon branch, the code copies str into str1, declares the trim delimiters, and then reassigns str1 to its trimmed form. That is three steps for one value. Declaring str1 directly as str.Trim(delim) gives the same result, because Trim returns a new string and str is never changed. Further down, idString exists only to feed isc.scan, so I can pass semi.displayStr() straight in. displayStr is still called exactly once and in the same position, after fo.doOperation and before idObj.checker, so any side effects keep their order.

I am making the same kind of cleanup in the grammar and XML-writing code: merging declarations with their first assignment, and dropping redundant parentheses around the receivers of ToString calls. None of it should alter control flow. The delimiter set stays as it is, and so does the str1.Length>1 test. A test should pin down that exprCount and the generated XML are identical before and after on a sample input.